The monster movement code still uses placeholder local names like `num` in a few places. These are the jamming check on `nextUpdate`, the horizontal direction normalisation, and the per-step move duration calculation. A reader has to work out what each one holds. The names should say what each value means, with no change to behaviour, so the movement and timing logic is easier to review and maintain.

There are three spots in this file where a local called `num` carries meaning that the name hides. In the update-delay code it is `nextUpdate + seconds`, the proposed extended next-update time. It is compared against `currentSeconds + seconds + 1.0` so that delays cannot stack without bound. In the direction setter it is `1f / math.sqrt(squareMag)`, the reciprocal of the horizontal length used to scale x and z. In the path step it is `diff.Vector.magnitude`, the distance to the next position, which is divided by the zombie's speed times the block speed factor to get `durationToMove`. I'll rename them `extended`, `inverseMagnitude` and `distance`. The name `distance` matches what the nearby comment already describes.

This is a pure rename. Each `num` is scoped to its own block, so the new names shouldn't collide with other locals, though I'll confirm each scope compiles cleanly. Comparisons, the `squareMag > 0.001f` threshold and the arithmetic stay exactly as they are. The same cleanup is going through the other files with similar placeholder locals, so this file just follows suit. No new test is needed. The existing movement and timing behaviour should be unchanged, and a build plus the current monster pathing tests should be enough to confirm it.